A long divider or trailer icon whose style value starts with "/" gets the Serf web directory URL put in front of it, so the image link breaks. The numbered style bitmaps already leave such paths alone. All style pictures should resolve their addresses the same way.

The LongDivider branch builds its own img tag. It adds c.sSerfWebDirectoryURL whenever the value has no ':'. It then appends LongDividerWidth, LongDividerHeight and the LongDividerAltText alt. The TrailerIcon code repeats this. The bitmap loop in AppendHtmlStyleBitmaps has a third copy, and only that copy also skips paths starting with "/". The bug comes from these copies having drifted apart. Patching each copy would let them drift again, so I'll move the tag building into one protected helper. It takes the source, a key prefix and userHash, and appends Width, Height and AltText to the key. All three callers will use it. The "none" check for the divider should also go through IsStyleValueSet, like the stylesheet and broadcast checks. That probably makes it ignore case and surrounding whitespace, but I should confirm how that function behaves.

Tests should check three divider values. A bare name gets the web directory prefix. A value starting with "/" or containing ':' is left unprefixed. Width, height and alt come from the LongDivider keys. The output still has the form "<center><img ...></center>\r". A "none" value should still take the else branch. The trailer icon and the numbered bitmaps should give the same markup as before, apart from the "/" fix.